The day/night time editor in the location module misbehaves. If its state is cleared to null, the state-change handler throws. After a save, the presenter keeps the stale pre-save object, so the view shows outdated data. A disposed presenter also stays subscribed to work-item state changes. Saving, clearing and disposing should all work cleanly.

Right now the state-change handler assigns DayNightTime from e.NewValue, calls Bind, and then reads DayNightTime.IsDirty. When NewValue is null that read throws, and the existing comment already says so. I guard the SetChanged call with a null check. I'm leaving Bind where it is, but I should confirm it copes with a null object. In the save path, ApplyEdit is called and then Save's return value is thrown away. With CSLA-style business objects, Save returns a new instance, and the old one is probably no longer valid. So I assign the result back to DayNightTime and call Bind again so the view sees the saved object. Going through the property setter should also move the PropertyChanged subscription to the new instance, but I need to check that the setter does this.

Dispose already detaches PropertyChanged from _dayNightTime. It does not unhook State_StateChanged from WorkItem.State, so a disposed presenter keeps receiving events. I remove that handler, guarded for a null WorkItem. Tests should cover a null state value not throwing, the saved instance replacing the old one, and no handler firing after Dispose.